The admin settings save path compares adminSettingsFlags against hex literals wrapped in a redundant int cast. That noise makes the two branches harder to read and suggests a conversion is happening when it is not. The comparisons should read plainly, with behaviour unchanged.

In the settings update flow, newSettings.adminSettingsFlags picks which action runs. When it equals 0x01, the resource provider is pushed through UpdateResourceProviderAsync. When it equals 0x02, the code goes down the ACI client branch that builds an AdminSettings object. Both checks cast the literal to int. A hex literal like 0x01 is already an int in C#, so the cast does nothing, and a reader may wrongly think the field has another type or that the cast matters.

I'm dropping the cast on both comparisons and leaving the values the same. I'm not introducing named constants or an enum in this pass, because that would widen the change beyond a clean-up. Equality semantics don't change, so no other code needs touching. A test only has to confirm that a flag of 1 still triggers the provider update, and that a flag of 2 still takes the ACI branch.